Net revenue in the sales summary report is wrong. Whether tax is subtracted depends only on the first sold order's tax-inclusive flag, and refunded tax is never taken into account. Net revenue should remove the tax collected less the tax refunded, consistently for every order.

Right now netRevenue is totalSales minus refunds, minus tax only when _sold.FirstOrDefault() is not TaxInclusive. One order therefore decides for the whole range. A mixed range comes out wrong either way. Inclusive pricing keeps tax inside revenue, even though order totals carry their tax whether prices include it or not. Refunds also hold tax. Subtracting the full refund amount and then the full sales tax takes the refunded tax off twice.

The simplest correct form treats both totals and refunds as tax-bearing. So I subtract tax minus the sum of each refund's TaxAmount. Sales of 110 with tax 10 and a refund of 11 carrying tax 1 should give 90. An empty range still gives 0, and the inclusive flag no longer matters. I need to confirm that every Refund record sets TaxAmount. A test should cover a refund against a taxed order and check the 90 case.